The local variable names around the calendar XML are misleading. In the two save routines, the root element holding the `Calendar` tag is called `nodeData`. In the data class, the `Load` method calls its per-entry element parameter `nodeUser`. Anyone reading the save and load code side by side gets the roles backwards. The names should match what each element actually is, so the XML structure can be read straight from the code. Behaviour must stay exactly the same.

Both save routines in this file create an XmlDocument and a root element named "Calendar" with a Version attribute of "1". They append that root to the document, then pass it to `CalendarData.Save` for each entry. The second routine first skips entries outside the requested date range. In both routines the root is held in a variable called `nodeData`. Meanwhile, `Load` in the data class takes the per-entry element as `nodeUser` and reads attributes like Date, Name, FileType, Compress, FTP, TotalTime and Weight from it. So "data" names the container, "user" names the entry, and neither reflects the real structure.

I'll rename the root variable to `nodeCalendar` in both save routines, including the argument passed to `data.Save`. In `Load`, I'll rename the parameter to `nodeData`, because that element really is one data entry. I considered leaving `Load` alone and only fixing the save side. That would still leave `nodeUser` pointing at something that isn't a user, and the pairing between save and load would stay confusing. The parameter name of `Save` in the data class probably deserves a look for consistency too.

This is a purely local rename. There is no change to element names, attribute names or control flow, so the XML written and read is identical. The risk is a missed occurrence. Every use inside these methods must change together, or the build breaks rather than misbehaving silently. A round-trip test is worth having: save a calendar, including a date-filtered export, reload it, and check that every attribute matches.